The StockManager method that puts a trend on named stocks is called AdventureTime. The name says nothing about what it does, so callers in Player, in the monthly update and in the tests are hard to read. It should have a name that describes starting a stock trend, with behaviour unchanged.

AdventureTime takes a separated string of stock IDs, a StockTrend and a factor. It looks up each card with StockCardForID and sets a trend on it for some months, drawing the factor from the settings' range when it is 0 or less. The name gives none of this away. Anyone reading a call in Player, either when a card with targets is taken or when a delayed event fires, has to open the method to learn what it does. I am renaming it to StartTrend and keeping the signature and body as they are. I am not adding a wrapper under the old name, because an alias would keep the confusing name alive.

Every caller has to change at once. That means the random trend start inside the monthly loop, the two call sites in Player, and the MarketTests calls. The test AdventureTimeMovesTheNamedStocksTheirWay should become StartTrendMovesTheNamedStocksTheirWay. Its assertions stay the same, and they still pin down that up-trended prices go lower and that the "#x" suffix and comma list are parsed. Other callers, such as data-driven or reflection-based ones, probably deserve a search too.